The self-building factory interface that `IMutableMeasurement` and `IUnitValue` inherit is named `IFactory2`. That name says nothing about its purpose and is easy to confuse with `IFactory`. Give it a descriptive name that shows these types build instances of themselves, so the interface hierarchy reads clearly.

`IMutableMeasurement` lists `IFactory2<IMutableMeasurement>` next to plain `IFactory`. The doc comment already says the measurement "can build further instances of itself through its factory." The generic interface is the self-typed factory, but its numeric suffix hides that and invites mix-ups with `IFactory`. This fits a wider cleanup of suffixed names such as `ShapeBase4`, `IHandler2`, `IAcquirable2` and `ProjectionExtensions2`. I'm calling it `ISelfFactory<T>` because it parameterizes over the implementing type. I'll keep it as a separate interface rather than folding it into `IFactory`, because callers rely on typed results from `CreateGrid`, `CreateTaggedOrDefault` and `CreateFromCount`.

The rename is purely nominal and behavior should not change. Every reference has to move together. That covers the base list of `ImageNodeBase`, the explicit casts in `ColorAdjustment.Realize` and `ChannelMix`, `IUnitValue`, and probably the declaration file itself, which still needs a look. Any reflection or config lookup by type name also still needs checking. A clean build is the main test. Existing tests of grid resizing and color adjustment should still pass unchanged.